The X-axis drawing for grouting data is hard to follow because of its variable names. In one block `distanceY` holds the first X value and `distanceX` the last; in the other block it is the other way round. A comment has to explain the reversal, and it is easy to misread which value is the start and which is the end when editing either block. I want both blocks to use names that say plainly which value is the start and which is the end. The axis, ticks, labels and hit-test step must stay exactly as they are.

There are two branches that draw the X axis from `data.GroutingXData`. Both take the first and last elements of the array and start the tick walk at the first value cast to int. Both compute `fDetal` as the span divided by 8 and round it into `iDetal`. They collect ticks in `itemX` until the counter passes the last value, then derive `sizeX` as `bmpRect.Width` over the span. Each tick gets a vertical line and a centred label below `bmpRect.Bottom`. The second branch also stores `sizeX` into `fXStep` for the hit test. The logic is the same in both. The naming is not.

In the first branch `distanceX` is the last value and `distanceY` is the first. A comment admits that this is the reverse of the naming in `DrawWaves`. In the second branch `distanceX` is the first value and `distanceY` the last. Neither name describes an X or Y quantity anyway, since both are positions along the X axis. Anyone comparing the two branches, or copying a fix from one to the other, has to keep the swap in mind. That is exactly the kind of thing that produces a sign error in `(itemX[iLines] - distanceY) * sizeX`.

I'll rename the locals in both branches to `distanceStart` for the first element and `distanceEnd` for the last. Every use then reads the same way: subtract `distanceStart` to get the offset, compare the tick counter against `distanceEnd`, and divide the width by `distanceEnd - distanceStart`. Once the names say what they mean, the comment about reversed naming has nothing left to explain, so I'll drop it. The comment about the X axis spanning the first to last value still holds and stays. I considered two other options. One is swapping the declarations in the first branch so that it matches the second. That would still leave two names that have nothing to do with X versus Y. The other is folding both branches into a shared helper, since they duplicate the tick computation. That is a bigger change with more risk, and this task is only about readability. A pure rename keeps every expression's meaning identical.

Because these are locals declared inside each `else` block, the rename is scoped to those blocks. I still need to check that nothing later in the same blocks, beyond the loops, refers to the old names. I also need to check that no other variable in an enclosing scope is already called `distanceStart` or `distanceEnd`, or the compiler will reject the shadowing. `DrawWaves` keeps its own naming. I'm not touching it, and after this change nothing here claims a relationship to it.

There are no new edge cases, because the arithmetic is unchanged term for term. The step rounding, where `iDetal` of 5 or more drops to a multiple of 5 and anything smaller is clamped to at least 1, is untouched. So is the do-while, which always emits at least the starting tick. The main risk is a missed substitution, where one occurrence keeps the old name. In the first branch that name would now be undeclared and fail to compile. In the second branch the same holds, since neither old name survives. So the compiler should catch most slips.

A test should pin down that the rendered output is unchanged. For a span of 0 to 400, the ticks should be 0, 50 and so on up to 400, each at `bmpRect.Left + value * bmpRect.Width / 400`. In the second branch `fXStep` should equal that same pixels-per-unit value. Running both branches on a non-zero start, such as 100 to 500, confirms that the offset subtraction uses the start value and not the end.